In the OCR run inside MainWindow, the dictionary that collects the text read from each page is called `read1`. The name says nothing about what it holds and reads like a leftover counter or a numbered draft. The same vague naming shows up elsewhere in the window code (`tabs2`, `g2`, `r4`). I want this local to have a name that says it maps each page to the text read from it. The point is that anyone reading the merge-into-store and notice code can follow it at a glance. Nothing the user sees should change.

The OCR routine builds a dictionary keyed by `pdf.Src + ":" + pdf.Index`. Each value is the `List<OcrText>` found on that page. Entries are added only after a page is read in full, because the loop breaks on cancellation before storing. After the loop this dictionary drives everything. It goes to `store.SetOcr` when the tab is still shown, or to a temporary `MarkupStore` that is folded back into `tab.State` when the user has switched tabs. It supplies the page and line counts for the `Notice` text. With the "show" box checked, it also supplies the text window, where each key is mapped back to a page place through `placeOf`. The name `read1` hides all of that: it does not say "per page", and the trailing digit suggests there is a `read2` somewhere.

I'm renaming it to `readByPage`. The name carries the key shape (one entry per source page) without spelling out the string format. I'm keeping this a pure rename. I won't introduce a small record type for the key or change the dictionary's shape. The key format is shared with `drawn.GroupBy(...)` in `placeOf` and with whatever `SetOcr` expects, and changing that would reach beyond this method. I'm also leaving `edited`, `skipped` and `failWhy` as they are, since their names already say what they hold.

Every use must change together: the declaration, the assignment in the read loop, the `Count > 0` guard, both `SetOcr` calls, the `Values.Sum` line count, the notice string, the show-window guard and title, and the `Select` that builds the page text. A missed one would fail to compile, so the compiler catches any slip. The variable is local, so nothing outside the method refers to it. The same pass gives clearer names to `tabs2` in the compare dialog (now `peerBox`) and to `g2` and `r4` in the page-naming dialog (now `namesGrid` and `gridRow`).

Behaviour is meant to be identical, so there is no new test to write. Existing checks should still pass. A cancelled or failed run should keep the pages already read and report "No page read" when none were read. Text should go into the background tab's kept state when the user switched away, and the text window should label each page with its place plus one.